The local names in this contour-tracking routine (`val`, `item`, `item2`) say nothing about what they hold. That makes the start-point and contour-feeding logic hard to follow and review. Rename them to describe their roles, with no change in behaviour.

The routine takes the value of `startNode` and sets `SurfaceZ` from its Z. It builds a `PathTracker` from that point, then loops over `GetContours()`. It skips entries for which `MoveSettings.kR2akrIqACP` returns true and feeds every point of the remaining contour lists, flattened in order, to `_tracker.AddPoint`. The comment already notes that the start point gets fed again. The only trouble is readability: `val`, `item` and `item2` are generic names. I'll rename them to `startPoint`, `entry` and `point`. I won't touch `kR2akrIqACP`. Its name is unclear, but renaming it would reach beyond this routine.

The new names are all local, so nothing outside this block needs to change. I need to check that none of them collides with a field or another local in the enclosing method. Behaviour, iteration order and the duplicated start point all stay the same. Any existing test on the tracker's fed points should still pass unchanged, so no new test is needed.